The local names in InitDictionary are hard to read. tmpLog, tempPath, rsxr and tmpIDic say little about what they hold, and the tmp/temp prefixes wrongly suggest scratch values. Please rename them so the method reads clearly and is easier to keep up. Behaviour has to stay exactly the same: the same resource file is loaded, the same dictionary entries are added, and the same log messages are written.

InitDictionary gets a logger named "ResourceUtil Class " and logs that it is beginning. It builds the path to SetupToolResource.resx under Application.StartupPath and opens that file with a ResXResourceReader inside a using block. It then walks the reader's enumerator and adds each key and value, as strings, to the static dic. All of it works. The problem is only the names: tmpLog, tempPath, rsxr and tmpIDic are either vague or misleading. I'll rename them to log, resxPath, reader and entries. These are short, and each says what the variable is: the logger, the path to the resx file, the reader, and the enumerated resource entries.

This is a rename only. The logger name, the path string, every log message, and the duplicate-key behaviour of dic.Add stay exactly as they are. The odd indentation inside the using block could also be fixed, but I'll leave it alone so the change stays a pure rename. All four names are locals, so nothing outside this method should need to change. If there is a test, it should check that the dictionary contents and log output are the same as before.